The generated IL2CPP wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The interop binding probably declares that slot as an `out` parameter, so these call sites do not build. Constructor and method invocations should compile again, and native failures should still be rethrown as managed exceptions.

Right now `SeadStreamingFilePathAttribute`'s parameterless constructor allocates the object through the chained `this(...)` call and sets `exception` to `IntPtr.Zero`. It then passes that local to `il2cpp_runtime_invoke` by `ref`, and `Il2CppException.RaiseExceptionIfNecessary` checks it afterwards. The binding probably declares the last parameter as `out`, which would explain why the same pattern needs changing across many wrappers: constructors, virtual dispatch through `il2cpp_object_get_virtual_method`, and helper invokers like `InvokeNative`. I am changing the argument to `out`. That is what the signature expects, and it makes clear that the native side always writes the slot. I considered adding a `ref` overload to the interop layer instead, but that would fork the API for no benefit.

The zero initialisation is no longer needed once the argument is `out`. I am leaving it because it does no harm. The exception check stays exactly as it is. The change has to reach every call site, including the fully qualified `global::` forms and the calls that keep the result. A build is the main test. Beyond that, a test should show that a failing native constructor still surfaces as a managed exception, and that a successful call leaves the slot zero.